The licensing code still uses the old TordaFen/Torlafen naming across its namespace, classes, interfaces, variables and string keys, while other parts already use the Alfa name (the serial-number constant, for one, is already called ALFALIC_SERIALNUMER). This mix makes the code hard to read and search, and it leaks the old brand into model class names and stored XML keys. All licensing code should use the Alfa naming consistently under the AlfaCore.Licensing namespace, and template loading should behave exactly as it does now.

The template reader takes a model source, keeps its context, and in PopulateTemplateContentIntoTable it looks up the model class by the literal "TORLAFEN_LICENSE_TEMPLATE". If that class is missing, the method returns. If it exists, the method soft-deletes the existing rows through direct SQL and fetches the XML object definition named "TorlafenLicenseTemplates". It deserializes that definition into the templates container. Then, inside an in-memory transaction, it creates one instance per template item, filling Name, Description, TemplateXML, Parameters and IsActive. CreateEvaluationTemplate optionally adds a second row with the "-Evaluation" suffix that points back to the source row.

Nothing is broken in the logic. What needs fixing is naming. The types, the namespace, the interface on the context and the local variables all carry the Torlafen prefix, and the same rename is under way in the sibling files: the template manager in the V3 namespace, the licence item class with its serialized sub-item element, and LicenseCommon. I am renaming mechanically and not touching behaviour. The field name _anCntx, the SQL soft-delete, the transaction handling, and the order in which the main template is serialized before CreateEvaluationTemplate changes the parameter list and category all stay as they are.

I could add aliases or thin wrapper types with the old names, but the code does not call for that. Every consumer lives in the same solution, and a clean rename of namespace and types lets the compiler find every reference that is left over. Half-renamed code is exactly the problem I am removing.

The real risk is in the string keys, not the identifiers. "TORLAFEN_LICENSE_TEMPLATE" becomes "ALFA_LICENSE_TEMPLATE" and "TorlafenLicenseTemplates" becomes "AlfaLicenseTemplates". Both lookups fail quietly: a missing class or view definition makes the reader return early, and nothing is logged. So the model metadata and the stored view definitions have to carry the new names, or template population silently does nothing. Serialized names also matter. In the licence item file the XmlElement for sub-items changes from "TorlafenSubLicenseItem" to "AlfaSubLicenseItem". Stored XML using the old element name would then probably deserialize with that array empty. The root element of the templates container is probably taken from the type name unless an XmlRoot attribute pins it, which still needs a look. I need to check whether existing data needs migrating alongside this.

Other work that has to follow: every file that imports the old namespace or references ITorlafenContext, TorlafenModelSource, TorlafenClass, TorlafenInstance, TorlafenReference and the related types must switch over. That includes files not changed here, and any reflection, configuration or XML that spells type or namespace names as strings. The V3 manager and LicenseCommon compile against the same model types, so they move together with this file.

A test should load a model whose template class is ALFA_LICENSE_TEMPLATE and whose view definition is AlfaLicenseTemplates, run PopulateTemplateContentIntoTable, and assert that the same rows appear as before: one per item, with matching Name, Description, Parameters and IsActive. It should also check that an item flagged for evaluation produces the extra "-Evaluation" row referencing its source, and that the main row's TemplateXML still reflects the unmodified licence category. A serialization round-trip of a licence item with sub-items would confirm the new element name, and a full solution build would confirm that no old identifiers remain.